Translated strings in the app are looked up in several different ways depending on the screen: some use a string extension like "key".T() or "key".i8n(), others call _.L(...), a bare __(...) helper, or LocalizedText._(...). This inconsistency makes the code harder to read and maintain. We want every screen, including the bank account form with its account-type picker and alerts, to use one uniform translation call. Nothing the user sees, and nothing sent to the service, should change.

In this view model, the account-type picker is filled with "check".T() and "savings".T(). The save handler maps the selected label back to a fixed service value by comparing SelectedAccuntType against those same translations. A match sends "checking" or "savings" under "wt_tipo_cuenta". The empty default sends nothing. The success and warning alerts also go through .T(). Other view models use _.L, __, .i8n() or LocalizedText._, so the project has several spellings for the same lookup.

I'm standardizing on _._("key") everywhere. Within this file the important constraint is the one the comment already spells out. The picker labels and the comparisons in the save handler must use the same call with the same keys. If only one side changes and the two helpers ever diverge, a real selection would match neither branch and silently omit "wt_tipo_cuenta". So I convert both constructors and both comparisons together. The alert keys "success", "success_message", "accept" and "warning" stay as they are. The service values "checking" and "savings" are untouched.

Beyond this file, the same swap applies to the other bank-information, preexisting-condition and claim view models. Once their old helpers are gone, some files can also drop imports that are probably no longer used. I still need to check that _._ resolves the same resource table as .T(), and whether the old helpers can be deleted. A test should select each translated label, save, and assert the posted "wt_tipo_cuenta" value. It should also assert that no such key is sent when nothing is selected.